The combat tests build their own fixtures: an enemy wolf with its health bar and labels, and a weapon model with idle and attack clips. They also borrow the sound source helper from the player stats tests. The creature tests and the small component tests build the same kinds of objects in slightly different ways. Every test suite should describe a wolf, a weapon model or a sound source the same way, so that one change to a fixture reaches every test. Test classes should not depend on each other's private helpers, and the combat tests should still pass.

CombatTests has two builders of its own. Enemy creates a "Wolf" GameObject tagged "Enemy" and places it at (0.5, 70, z). It adds a BoxCollider and a Health with maxHealth set, a bar object carrying a UIWidget, HP and name UILabels, and the name text "Wolf". Then it sets normalHealthLvl to black. Model builds an object with an Animation that has "idle" and the given attack clip, plus a WeaponAnimation pointing at them. The sword, magic and shield tests take their sound sources from PlayerStatsTests.Sound(). CreatureTests builds a Health-backed wolf with nearly the same code. So the wolf setup exists twice, and one test class reaches into another for a helper.

I am gathering these builders onto the shared Scene class. Scene.Creature(pos, hp) produces the wolf with its bar and labels. Scene.Sound() gives an AudioSource with a clip. Scene.Clips builds an Animation, and Scene.Weapon(attack) builds a WeaponAnimation model on top of it. CombatTests should then keep only what is specific to combat. Enemy becomes a thin wrapper: it calls Scene.Creature, sets the tag through the component, adds the BoxCollider to health.gameObject, and sets normalHealthLvl. Model goes away in favour of Scene.Weapon. The four sound sources come from Scene.Sound. I could leave Enemy in this file as it is and only swap the sound helper. That would leave the wolf built twice, and this duplication is exactly what I want gone.

There are two differences from the current Enemy that I need to keep in mind. First, Scene.Creature sets curHealth to hp as well as maxHealth, and the old Enemy set only maxHealth. If Health already initialises curHealth from maxHealth on start, nothing changes. If some combat assertion depends on curHealth starting elsewhere, it will move, so the damage arithmetic in the sword and magic tests needs a look. Second, the BoxCollider is now added after Health rather than before it. That order should not matter for raycasts, but I will keep it in mind if a hit test fails.

The weapon model may also differ. Scene.Clips gives each clip a length of 0.3 s, with "idle" looping and the others playing once. The old Model used default AnimationClips. Any assertion that waits for an attack or block animation to finish could now see it end at a different time. The shield test names "block" in attackedAnimationName and parents the model under the tool, so whatever object Scene.Weapon returns still has to carry the Animation. I should confirm that Scene.Weapon sets WeaponAnimation's idle and attack names the way Model did.

Beyond this file, CreatureTests moves to Scene.Creature and Scene.Floor. The small component tests move to Scene.Logged, Scene.Preference and Scene.Clips. I should check whether PlayerStatsTests.Sound is still used anywhere once every caller goes through Scene.Sound, and remove it or make it forward to Scene.Sound. I also need to make sure nothing else still calls the private Model helper.

No new behaviour is under test, so the existing sword, magic and shield tests are the check. They should pass unchanged with the shared builders. I particularly want to see that the enemy is still hit by the camera-line raycast at z, takes the expected damage, and updates its HP label and bar. I also want the shield's block animation to still play through WeaponAnimation.